The XML parsing code in ZombieFootball.Logic uses vague loop and local names like xe2, attr and attributes. These say nothing about which element or collection they hold, so the parsers are harder to read and review. Rename them to say what they actually hold.

In the attack-attributes parser, the loop over xe.Elements("Invoke") calls each element xe2. It reads a weight and an enemy name from it, adds the pair to eaa.enemySpawns and adds the weight to eaa.totalWeight. The name xe2 only says "another element". I will call it invokeElement, since the loop yields only Invoke children. Renaming a local is all I am doing. A helper method or a comment would not fix the name itself. Parsing, the weight summing and the existing comment all stay the same.

The same vagueness shows up in nearby files, so I will fix it there too. The Attacks parser's attr and xe2 become attacksElement and attackElement. WaveGroup's private list attributes becomes weightedWaves, with its loop variable renamed to match. The list is private, so outside callers are probably not affected, but I still need to check for other references. Behaviour does not change, so I need no new test. The build and the existing parsing tests should pass as before.